The connectivity check fails for any URL that carries a non-default port, because the port ends up in the name handed to the ping. I want it to ping only the host and ignore the port. Separately, the helper that shows the current process's main window ignores its show-command argument and always uses one fixed value. It should honour the caller's choice.

The ping helper first calls InternetGetConnectedState, then builds a Uri from strIpOrDName and passes http.Authority to Ping.Send with a 120 ms timeout. Authority includes the port whenever it is not the scheme default, so a URL with an explicit custom port yields something like "host:port". That is not a valid host name for ICMP, so the send fails or reports no Success and the method returns false for a reachable host. Ping has no notion of ports anyway, so the port should simply be dropped. I prefer DnsSafeHost over Host: for IPv6 literals Host keeps the brackets, while DnsSafeHost strips them and gives a form name resolution accepts. I also reword the comment above the Uri construction so it says the port is ignored.

The parameterless-handle ShowWindowAsync overload takes cmdShow with a default of 1 but forwards a hard-coded 3, so every caller gets the same window state no matter what they ask for. It should pass cmdShow through. A test should check that URLs with and without a custom port produce the same host for the ping, and that the forwarded show value matches the argument.